After a two-pass NC and nesting run, the test checks the .mix file, the RDST attributes and the printed output, but nothing checks what stays in the form's object list. The list should keep exactly the leftover entry that the first pass handed to the second, and a test should pin this so it cannot quietly go wrong.

Today the test in NcAndNestingTests reads the .mix file written next to s.DrawingPath, checks the RDST attribute values (including the mixed-case "RDSt" lookup on 2,8), and then looks at the printed text. It never inspects s.Form.ObjList. The list is where the first pass leaves the material for the second, so a bug that drops the entry, duplicates it, or formats it differently would get past every current check as long as the file and the printout still look right.

I am adding one assertion, placed after the attribute checks and before the printed-output checks, that the list holds exactly one string, "K-50x50x2.3,01500 , 2, 7". I compare the whole list, cast to strings, and not just one item, so an extra entry or an empty list also fails. The expected text agrees with the K-50x50x2.3 line in the .mix file (1500 long, 2, 7), which makes the field order and padding a likely trap. Whether the form code itself needs a change, I still have to check.